The DSC analysis code for the Mercury instrument carries redundant casts and a leftover type alias. It casts values to types they already have, and it converts through a secondary interface to reach members that are already visible. This noise hides what the code actually does. I want it read plainly, with exactly the same behaviour for heat flow type selection and axis defaults.

Right now the heat flow type lookup casts the `SelectHeatFlow` entry of `mainBucket` to `SuperValue` before calling `GetString()`. The axis-defaults code casts `dscTest` to the `ITest` alias just to read `Procedure`. The only purpose of the alias import at the top is to support that second cast. The bucket indexer probably already returns something with `GetString()`, and `IDscTest` probably inherits `Procedure` from the common test interface. So I can drop both casts, and then drop the alias. I still need to confirm that `IDscTest` does not declare its own `Procedure` that hides the base member, because then the direct call would bind differently. Null handling stays the same: `as IDscTest` yielding null throws on `.Procedure` either way. An unknown heat flow string still fails in `Enum.Parse`.

Sibling files get the same treatment: the `Test` alias, the `(uint)` cast on `Substatus`, the no-op `Select` after `OfType`, and the `int` casts on `UserLevel` comparisons. That keeps this cleanup consistent across the module. A test should check that a `T1` heat flow still picks `SampleTCUncalib`, and that `UseSampleA` still adds the expected tertiary axis variable.